The module answers whether the school has access to the billing menu and to circulars only through inline route handlers on api/temFaturacao/ and api/temCirculares/. Nothing else in the code can ask those questions without going through HTTP, and the logic cannot be exercised on its own. I want both checks available as ordinary public members of the module, with the two routes answering exactly as they do now.

Today both routes are lambdas registered in the constructor. The billing one loads the school record with key 1 through EscolaService.Get_DadosEscola, takes its Nif, and asks WsGerais.NifTemAcessoMenuFaturacao inside a try, so any web service exception leaves the answer false. The circulars one passes the same Nif to CircularesHelper.isAllowedNif. Because the logic lives inside the lambdas, it can only be reached through the routing pipeline. GetAppInfo already sits beside them as a public method, so I follow that pattern and move each body into a public method returning bool. The routes then just call these methods.

I keep the bodies as they are. The record lookup stays outside the try, so a failure there still escapes as it did before. A null Nif fails on ToString inside the try and therefore still yields false. I could have put the logic in a separate service class, but that would mean more code churn for the same effect, and the module already holds methods like GetAppInfo. Callers elsewhere that want these answers probably need a look to see whether they should use the new methods. A test should show that each route returns the same value as its method, and that the billing method returns false when WsGerais throws.